When an invoice is cut down to the check-in night, every container loses its line items for other dates, not just the lodging ones, so extras and other non-lodging charges disappear. Per-night taxes are also charged even when per-night taxes are not wanted. Only lodging should be trimmed, and per-night taxes should be charged only when requested.

The method that builds an InvoiceLite copy walks every ContainerLite and removes each line item whose Date is not CheckInDate.Value.Date. That rule makes sense for lodging, where the first night is what matters. For other containers it throws away real charges. I'll skip any container whose Type is not Container.ContainerType.Lodging and which is not IsLodgingPackage. That keeps the trimming in one place and avoids special-casing each kind of container. Lodging packages must still be trimmed, so both checks are needed.

In the tax loop, the per-night case sets ts.AmountCharged = ts.Amount whether or not includePerNight is true. I'll do that only when includePerNight is true, which is probably a parameter or local already in scope; I still need to confirm that. handledPerNight[li.Date][ts.TaxID] should still be marked either way, so later lines on the same night still break out and the tax is never charged twice. A test should build a multi-night invoice that has a lodging container, a lodging package and a non-lodging container. It should check that only the first two are trimmed. It should also check that per-night tax AmountCharged is set only when includePerNight is true, and only once per night.